Three of the build tests in the test class end by tidying up the player in the same way. Each waits a few frames, unequips and removes the hammer, clears out the wood (and in one test also the stone) it added, puts the club back in hand, and waits again. Each test has its own copy of this sequence. Any change to the cleanup then has to be made three times, and the copies can drift apart. I want the teardown to live in one place that every test uses, with each test naming only the materials it needs removed. Test behaviour must not change.

Today the finally blocks of three tests each end with the same steps. Each calls _b.App.Frames(20), then p.UnequipItem(hammer, false) and inv.RemoveItem(hammer). Next it removes every unit of each material with inv.RemoveItem(name, inv.CountItems(name), -1, true). It then finds the item whose m_shared.m_name is "$item_club" and equips it if p.IsItemEquiped says it isn't. It finishes with _b.App.Frames(2). The only difference between the copies is the list of materials. Two tests clear "$item_wood". The favourites test clears "$item_wood" and "$item_stone" through an inline array.

I'll pull this into one private helper on the test class that takes the player, the hammer item and a params string array of item names. Params lets each call site pass just the material names, and it covers both the one-material and two-material cases without overloads. The helper can get the inventory itself through p.GetInventory(), so callers don't need to pass inv. That assumes their local inv is the same player inventory, which is probably true and worth a quick check. I'm keeping the order exactly as it is, because tests may depend on that timing. The test-specific cleanup stays in each finally block before the call: hiding the piece selection, destroying the placed piece, closing RaldavexBuildPicker, restoring vo_bfav, and resetting GUIUtility.keyboardControl.

One edge case carries over unchanged. First() throws if no club is in the pack. That happens today as well, and I'm not changing it here. Calling with an empty items list would still remove the hammer and re-equip the club, which is fine. After the change, the local inv may go unused in some tests, so I should check for leftover variables.

No new test is needed because this only restructures test code. The check is that the three tests behave as before. They should still pass, and after each one the hammer and listed materials should be gone and the club equipped, so the tests that run after them start from the same state.